Cloud saves currently do nothing. Saving never uploads the file, and loading waits a second and then returns without calling any of its callbacks. Saving should upload the player's save file to a server whose address the caller sets in `PlayerSaveCloud.url`. Only one upload should run at a time. Loading should fetch that save back and report the result through the existing callbacks: no save found, error, auto-applied, or offered for loading.

Today the save coroutine returns early if `saves` is already set, and otherwise just clears `saves`. Nothing ever sets `saves`, so the guard does nothing and no request is sent. The load coroutine waits one second and then ends, so callers are never told anything. My plan is to add a static `url` that callers assign. Both paths will POST a form to `url` with "/save" or "/load" appended. I'll build the form in one helper. It carries the id field, the hash field made by the class's existing `Md5Sum` helper, and, for a save only, the bytes from `ReadFile()`. Loading doesn't need to send the file.

Upload concurrency needs care. `saves` must go true before the request is sent and back to false after it returns. That way a second save started in the same frame is dropped rather than queued. The flag clears whatever the request's outcome. On load I'll map outcomes to callbacks:
- A failed request calls `okError`.
- An empty body means the server has no save for this id, and calls `okSave`.
- Otherwise the bytes go into `cloudData`. With `auto`, `CloudLoadFile()` applies them and `okAuto` fires. Without it, only `loadSave` fires and the caller decides.

Tests should check four things. A quick second save doesn't overwrite the first upload. Auto load restores the value, while manual load doesn't until `CloudLoadFile` is called. An unknown id gives `okSave`. An unreachable server gives `okError`.